When a chart's background is swapped or the chart is disposed, the solid and gradient background objects keep their reference to the host. The context-menu UI test also only checks that the background color form opens, not that it works. Both need fixing.

Right now SolidBackground and GradientBackground each hold an IAdornmentHost in their host field, and nothing ever clears it. A background that gets replaced, for example when the user switches from solid to gradient in BackgroundColorForm, still points at the chart. I'm making both classes implement IDisposable with an explicit Dispose that sets host to null. Keeping it an explicit interface implementation leaves their public surface unchanged. Whether the chart actually calls Dispose on the old background when it swaps, or when it is disposed, still needs a look.

The context-menu test only asserts that BackgroundColorForm opens, which proves nothing about whether the choice takes effect. Instead it should check m_radioGradient on the opened form and assert that chart.Background is now a GradientBackground. At the end the test should dispose the chart, so the teardown path, including disposing the backgrounds, runs without throwing.